The test helper that answers modal dialogs answers each form only once. When a dialog form is hidden and then shown again, as happens when a FileDialog reuses one DialogForm, the second showing gets no answer and the test hangs. Every showing of a modal form should be answered.

Today the loop over open forms skips any modal, visible form that is already in Done. Otherwise it adds the form to Done, takes the next queued answer or the default Answer, and closes the form with BeginInvoke. Nothing ever takes a form out of Done once that close has been posted. A FileDialog probably reuses one DialogForm for each showing, so when a test opens a file dialog a second time, the same Form object is already in Done and is never closed. That would stall flows like the profile Save As, recent-file and import tests, which use Modals.Path across several dialogs.

The fix is to attach a VisibleChanged handler each time a form is answered. When the form becomes hidden, the handler removes the form from Done and detaches itself. I lock on Seen there, the same lock the loop already uses. Clearing Done on hide is better than keying on something else, because hiding is exactly the point where a later showing becomes a new request. Removing the handler keeps repeated showings from stacking duplicate handlers. A test should show the same file dialog twice and check that it gets two answers.